Every read method in the smart-card wrapper (serial, block, sector, sector range, value, and the Type A commands ReqA, WupA, Select, Rats, PpsRequest, BlockFormat, Deselect and the active-state query) repeats the same steps by hand: allocate a response buffer, pin it and the key, call the native routine, then cut the result down. With about a dozen copies, a fix to one can easily miss the others. I want all of them to share a single path, with no change to what any of them returns or to their public signatures.

Each read method today builds a byte array of a fixed size: TAM_RESPOSTA for the Type A commands and the serial, TAM_BLOCO, TAM_SETOR, TAM_VALOR, or TAM_SETOR times the sector count for ReadSectorFieldContent. It puts that size in a ushort, pins the key (when there is one) and the buffer, and calls the matching UCBioAPI_SC_* routine with a pointer to the length. It then passes the buffer to Recortar. If the call returned Error.NONE, ResultBuff gets the first min(tamanho, buffer length) bytes. Otherwise it is empty. Only the native call and the buffer size differ between methods. The rest is the same seven lines over and over, and that repetition is the whole problem.

The obvious small step would be to keep Recortar and tidy around it. That leaves the allocation, the pinning and the length setup in every method, which is exactly what drifts between copies. So I will move everything except the native call into one private static helper. It takes the buffer size, the key, the out parameter and a callback. The callback needs raw pointers, so I will declare a private unsafe delegate that takes the key pointer, the buffer pointer and the length pointer and returns uint. Each public method then becomes one line: a lambda that forwards the buffer and length pointers, and the key pointer for the keyed reads, plus its own arguments such as sector, block, auth mode and LED, to its native function. Recortar goes away because the helper does the trimming itself.

A few details need care. Methods with no key pass null. Pinning a null array with fixed gives a null pointer, and those lambdas never use it, so nothing changes for them. BlockFormat also has to pin inf. I will put that fixed inside its lambda. The lambda runs while the helper still holds the key and buffer pinned, so all three pointers are valid during the native call. The length passed to inf's native call stays 0 when inf is null, as it is now. The helper takes the size as an int and casts it to ushort, the same as the current `(ushort)buffer.Length`. The sector-range size keeps its Math.Max(1, …) guard, so an end sector below the start sector still gets a one-sector buffer. Trimming keeps the same rule: on Error.NONE the length is min(reported, requested); on any error it is zero. A device that reports more bytes than it was given still cannot make us read past the buffer.

The public signatures, the unsafe modifiers and the uint return values all stay as they are, so callers need no change. The write, increment and other non-read methods in the file do not follow this pattern and I will leave them alone. Each call now allocates a delegate for the lambda. These are device round-trips, so that cost does not matter.

The surrounding work goes the same way: unused wrappers removed, marshalling helpers made private, the hex formatting simplified. I should still check that nothing outside this class called Recortar before I drop it. Since it is private, that is probably the case.

A test should pin down the cases around trimming. It should cover a successful read that reports fewer bytes than the buffer size, a report larger than the buffer (clamped), and an error code (empty array, with the code returned unchanged). It should also check that the key bytes reach the native call for the keyed reads, that null-key commands still work, and that BlockFormat sends inf and its length, including when inf is null.